The user-settings test only checks what loads from the global settings. It never checks that a user's own saved values come back on the next load, or that a setting locked globally keeps the global value even when the user saved something else.

Right now the test calls Load on a fresh UserSettings and checks that checkDelFile is false and PreviewON_lock is true. Nothing covers the per-user layer. I want a round trip. First I set checkDelFile to true and PreviewON to false through SetValue. Then I serialize the object with XmlSerializer and store it with kernel.SetGlobalSetting_XML under kernel.usrID as "UserSettings". I pass desc as the assertion message, so a failed write reports why.

Writing the XML directly through the kernel call lets the test decide exactly what sits under the user's id. After that, a new UserSettings loads it back. The test should pin down two things. The unlocked checkDelFile now comes back true, taken from the user's row. PreviewON stays true even though the user saved false, because its lock keeps the global value. StringWriter needs System.IO, which probably still needs checking in this file's usings.